The keyword-based attribute classes in Dalronia.Xml.Formatting.Attributes still declare their keyword tables as KeywordMap<PropertyValue> and rely on short names like PropertyValue and AttributeBase that no longer resolve on their own. They should build against the current collection type and the relocated value and attribute base types.

This attribute class defines keyword codes 0 through 8 (Inherit through None) and fills a keywords field from PropertyDefinition.CreateKeywords, typed as Dalronia.Collections.KeywordMap<PropertyValue>. The other keyword attributes in this namespace follow the same pattern, and they all fail for the same two reasons. The field's collection type has to become Dalronia.Collections.StringKeyDictionary<PropertyValue>, which is probably what CreateKeywords now returns. The short names also need to bind to their real homes: PropertyValue to Dalronia.Xml.IAttributeValue, AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase, FormatState to Dalronia.Xml.IXmlNode, and ParseCallback to Dalronia.Xml.XmlTree.

I use namespace-scoped using aliases instead of rewriting every signature with full names. That leaves the class bodies untouched apart from the keywords field type, and puts the same four aliases at the top of each sibling file, so they stay in step. I still need to check that CreateKeywords really returns StringKeyDictionary, and that no other reference to KeywordMap is left behind. A test should confirm that each keyword string still maps to the same integer code, for example "inherit" to Inherit.